The doc comments in the account/sign-in code carry bracketed requirement IDs such as "(OIDC-11)", "(OIDC-13)" and "(OIDC-03/04)". These IDs point to a numbering that readers of the source cannot look up, so they add noise without meaning. Remove them from the comments in BelrorelEndpoints and its sibling account helpers, keeping each comment's actual explanation intact. Nothing about behaviour should change.

Right now BelrorelEndpoints explains itself with summaries that end in tags like "(OIDC-13)" or "(OIDC-11)". Examples are the note that locations are a deployment setting, the comment on CallbackPath about loopback redirect URIs, the HttpsOnlyOverrides note, and the RedirectUriFor summary. The loopback callback parser and Pkce do the same thing, with OIDC-03, OIDC-04, OIDC-10 and OIDC-11 scattered through their summaries. A reader meets these tags but has nothing in the source to resolve them against. So I drop each tag along with its parentheses and keep the prose around it, for example "(OIDC-04)" after "S256 only".

I'm not swapping the tags for links or a glossary. The sentences already say what matters (HTTPS-only overrides, S256 PKCE, the anti-CSRF state), and adding a reference table would bring back the same coupling. The work touches only comments. The constants DefaultAuthority, CallbackPath and HttpsOnlyOverrides, the RedirectUriFor format string and the Pkce methods stay exactly as they are, so I don't need a new test and the existing ones should pass unchanged. I should grep the rest of the project for any leftover "OIDC-" mentions in comments, and check whether tests or docs cite these IDs.